When a sponge power (Powerup or Warrior) is removed before its time runs out, for example when PowerupManager replaces it with another power, its end behaviour never runs. Listeners are never told it ended, and its effects linger. An early-removed power should end exactly as if it had expired.

Right now the base class runs Commencepower every frame while the power lasts. It calls Endpower only once, when the time has run out. Endpower raises SpecialPowerEnded. If the component is destroyed earlier, nothing runs. So subclasses never undo their changes and subscribers never hear the event. PowerupManager probably swaps powers by destroying the current one, so this happens in normal play. Hooking the removal point in PowerupManager would only fix that one caller. Using OnDestroy in the base class covers every path.

Two edge cases matter. First, a power that has already ended must not end twice, so Endpower sets an m_ended flag and OnDestroy checks it. Subclass overrides still need a check that they call base.Endpower. Second, when the whole object goes away, as on leaving the level, running end logic could touch objects that are already destroyed. So I skip it when gameObject is no longer activeInHierarchy. Tests should pin down three things: an early removal fires SpecialPowerEnded once, a natural expiry followed by destroy fires it once, and unloading the level fires nothing.